In SalesView, two spots use throwaway single-letter names: the button array in UpdateNotesCustomer is called `a`, and the loop variable over ToolbarButtonsContainer's children is called `x`. Readers have to work out what they hold. The names should say what they are, with behavior unchanged.

UpdateNotesCustomer builds an array of four buttons: btnNotesEdit, btnCustomerEdit, btnCustomerAdd and btnNotesAdd. It shows NotesCustomerContainer only if any of those buttons is visible, then sets Columns to the count of visible ones. The array is named `a`, which says nothing about its contents. Likewise, the toggle that flips _moreExtended loops over ToolbarButtonsContainer.Children with a variable `x`, tests it for ExtendedButton, and sets the button's Tag. I am renaming `a` to `buttons` and `x` to `child`, the obvious descriptive names.

This is purely a rename of two locals. Each name is used only inside its own method, so nothing else in the file or project needs to change. The logic, the `eb` pattern variable, the visibility and column math, and the Tag assignment all stay exactly as they are. No new test is really needed. The existing behavior should simply keep passing: the container is hidden when all four buttons are hidden, Columns matches the visible count, and every ExtendedButton among ToolbarButtonsContainer's children has a Tag that reflects _moreExtended after a toggle.